Pop-up windows such as the shop and the settings do not close when their close button is tapped. Today the title-screen test can only leave the shop by posting the exit-shop event directly. Tapping a window's close button should close it, as a player expects.

Today PopUpGOAbstract windows close only through ExitPanel and the exit callback that GuiManager sets. Nothing connects the close button to that path, so tapping it does nothing. That is why the title-screen test posts ShopMenuScreen.EXIT_SHOP itself instead of tapping. I could wire a handler into each window separately. Doing it once in the base class is better: in Start, look up the child named DashConstants.CLOSE_BUTTON and set its F_Button's OnClick to call Exit(). Base Start must still run first. Windows with no close button child simply skip this. I should probably check that no subclass already assigns OnClick on that child, because whichever assignment runs last wins.

For tests, the title-screen test should tap the shop's close button rather than post the event. It should then assert that the shop object is gone and that the title's shopSelectedState turns off. A new menu test should do the same for the settings popup opened from the world map, and also check that PopUpBeingShownCount drops to zero.